Three things go wrong in the Exact Globe book-year and date handling. The start-month sanity check changes the book year it is only meant to verify. An empty MAX-style query result makes the date parsing fail. The date-type choice does not read from the Exact Globe form. All three should behave correctly.

When BepaalBoekjaar returns true, it probably shifts exactJaar through its ref parameter. The code then calls it a second time with the same exactJaar to make sure no further shift happens. That second call can shift exactJaar again, so the year used afterwards is wrong even when the check passes. I pass a copy, controleJaar, to the check. exactJaar keeps the first result, and a second shift still throws "StartMaand_Onjuist".

For the transaction date, ExecuteScalar returns DBNull.Value, not null, when the query yields an SQL NULL. DBNull.Value.ToString() is empty, so DateTime.Parse throws. I also test for DBNull so datTm keeps its prior value. The switch reads DatumType from a formulier variable. It should come from Formulier cast to Forms.FrmExactGlobe, and I should confirm that the cast always holds here. Tests should cover a start month that shifts once, an empty transaction table, and both DatumType values.